Capturing a preview of a single object hides everything else in the active Rhino document and then shows every object in the document again, with all of them deselected. Objects the user had hidden come back visible, and the user's selection is lost. After the preview capture, each object's visibility and selection should be as it was before.

Right now, before the capture, the code loops over RhinoDoc.ActiveDoc.Objects and hides each one, then shows rhinoObject. Afterwards it loops over rhinoObjects, deselects each one and calls Show on it without any condition. Nothing records what state the objects were in, so the restore step can only force everything visible and unselected.

I want to record that state during the hiding loop, while it is still intact. I keep one list of the ids of objects visited there and one list of ids whose IsSelected(false) returns nonzero. In the restore loop I call Show only for ids in the first list and Hide for the rest, then reselect ids in the second. I use Guid ids and not object references because a RhinoObject instance may probably change when it is shown or hidden. Whether the enumeration of RhinoDoc.ActiveDoc.Objects includes objects that are already hidden still needs a look. If it does, already-hidden objects land in the first list and get shown again anyway. In that case the list should probably only collect objects that are visible. A test should capture a preview with one object hidden beforehand and another selected, then check that both keep that state afterwards.